The generated client proxy for the Ensemble Profile web service declares its GetService operation with System.Type for the by-reference servicet and returnType arguments. The XML serializer used by SOAP clients cannot handle System.Type, so this operation, and probably any use of the Profile proxy, cannot work. GetService, its Begin/End pair and its Async overloads should instead take and return a serializable, client-side representation of the service's Type schema type, matching the WSDL. Calls to the Profile service, and the web-service proxies regenerated alongside it, should then build and run.

Today GetService sends profileName, baseurl, servicet, returnType and definitionID through Invoke and casts results[0] and results[1] back to System.Type. BeginGetService, EndGetService and both GetServiceAsync overloads use the same System.Type signatures. System.Type is abstract and has no public parameterless constructor, so the XmlSerializer that SoapHttpClientProtocol builds for the method's parameters cannot map it. As far as I know, the client protocol reflects over all the methods of a proxy class when it builds its serializers. If so, this one signature breaks the whole Profile proxy, not only GetService.

The WSDL describes servicet and returnType as a complex type named Type in the garrenia.com/ensemble namespace. The proxy needs its own class for that shape inside JalteZa.Core.Ensemble.Profile, next to the other generated data classes. I will fully qualify it as global::JalteZa.Core.Ensemble.Profile.Type. The short name collides with System.Type, and a bare "Type" could resolve in a surprising way depending on the using directives. I will not keep System.Type and work around it with a custom serializer or a hand-written wrapper. The proxy is generated code in the same style as the rest of the file, and the ProcessAction proxy and the extra Applications methods being added at the same time follow that same pattern. Staying with the generated shape keeps the file easy to refresh later.

The change runs through every place the type appears. That means the ref parameters and both result casts in GetService, the parameters of BeginGetService, the out parameters and casts in EndGetService, and both GetServiceAsync overloads. I still need to check the completed-event arguments class for this operation, which probably exposes servicet and returnType as properties. Its casts and return types must move to the same class, or the async path will throw an invalid cast at runtime. I also need to confirm that the Profile.Type class actually exists, and that it carries the right XmlType namespace so the element names on the wire match what the server expects.

Callers that currently pass System.Type values, probably something like typeof(...), will stop compiling. I need to find them and either build the proxy type from the needed fields or change how they use the result. Because servicet and returnType are passed by reference, a null going in should come back as whatever the server returns. The casts should tolerate null just as they do now.

A test should confirm that an XmlSerializer or client mapping can be created for the Profile proxy without exceptions. It should also check that GetService against a stub endpoint sends and receives servicet and returnType as instances of the proxy class, with their fields intact. Finally, it should check that the event args from GetServiceAsync carry the same type, so the synchronous and asynchronous paths agree.